The cluster view's spot filter no longer compiles because it refers to the digital emission type by a member name that the band-plan emission enum does not use. The cluster view should build again and filter digital, phone and CW spots exactly as before.

Today the filter compares theItem.EmissionType against BE.BandPlanEmissionTypeEnum.DIGI, PHONE and CW. A spot passes only if each of these holds: it is not digital or cbCFM is checked, it is not phone or cbEQSL is checked, and it is not CW or cbLOTW is checked. It must also be on a band in SelectedClusterBand. The build breaks because the emission enum probably spells its digital member as DIGITAL now. Other places in the project are being updated the same way, such as Phone becoming PHONE in the statistics control and the CAT, database and QSL enums being renamed. So I am changing the caller to match the enum rather than adding a DIGI alias or renaming the enum back. An alias would leave two names for one value and invite more drift.

The logic stays the same. The mismatched checkbox wiring in the comment, where cbCFM gates DIGITAL, is left as it is, and the PHONE and CW comparisons already compile. I still need to look for any other code that uses the old DIGI name. A test should pin down that a digital spot on a selected band is shown when cbCFM is checked and filtered out when it is unchecked. It should also check that phone and CW spots stay unaffected by cbCFM.